A stalled or failed download does not reach the caller cleanly. When the download worker stops itself, for example after a long time with no progress, awaiting it throws instead of returning, so the caller's isCancelled check never runs. When the file download fails with an error, isCancelled stays false, so a broken download looks finished. Both cases should complete normally and report as cancelled.

RunWorkerTaskAsync turns a cancelled BackgroundWorker into tcs.TrySetCanceled(), so an await on it throws TaskCanceledException. The callers probably await it and then read isCancelled to decide what to do next, and that exception skips the check. Since those callers already handle cancellation through the flag, I complete the task with TrySetResult(null) when args.Cancelled is set. A real error still faults the task. I'll check that no caller relies on catching the cancellation exception. Separately, client_DownloadFileCompleted sets _completed in every case but never marks an error, so a failed download looks like a success. I set _cancelled when e.Error is non-null, before _completed, so a poller that sees isCompleted already sees isCancelled too. I also update both doc comments.

The test should cover two things. First, a download from a URL that does not exist should end with isCompleted and isCancelled both true, after resetting the list-cancelled flag. Second, a worker whose DoWork sets e.Cancel should be awaitable without throwing.